Some tags need to be displayed but should not be offered for configuration. Today a tag attribute can't express that, so every tag shows up as configurable. Tags should be able to opt out of configuration, and existing tags should keep working as before.

Right now TagAttribute has one constructor taking address, name, description and an optional writable flag. Null or empty strings leave their properties unset, so tag names and addresses stay null rather than "". Nothing says whether a tag may be configured. I'll add a boolean EnableConfiguration property backed by a field. It defaults to true, so every current use of the attribute still allows configuration. I'll also add a trailing optional parameter to the existing constructor, defaulting to true. That keeps all current positional usages compiling and behaving the same.

I'll also add a parameterless constructor so the attribute can be written in named form. It has to set EnableConfiguration to true explicitly, because the field would otherwise default to false. Without that, named-form tags would silently be hidden from configuration. Whatever builds the configuration UI probably has to read this flag, and I still need to check where. Tests should confirm that both constructors default to true and that passing false sticks.